The detailed and cross grass variants in the no-biome clutter setup don't use their own prefab names. They reuse the single-grass name list, so every single-grass prefab gets registered three times at three different densities. The detailed and cross prefabs are never registered as their own variants. Each variant should register only its own prefabs at its own density, so clutter density behaves as configured.

Separately, the sound effects added when vanilla prefabs become available also need a follow-up fix once all prefabs have finished registering.

Right now the single, detailed and cross grass methods all loop over `noBiomeClutterList`. The existing comments even note the consequence: each name in that list gets registered once per method, with the detailed density and then the cross density stacked on top of the single one. The cause is plain list reuse. The fix is to have the detailed method iterate `noBiomeClutterDetailedList` and the cross method iterate `noBiomeClutterCrossList`.

I'd rather point each method at its own list than deduplicate or filter names inside a shared list. The prefabs are distinct assets loaded from `floraAssets`, and separate lists keep each variant's membership explicit. I still need to make sure both lists exist and contain the right asset names. Any name that fails to load already falls through the null check on `grassVar`, so a typo means a silently missing variant rather than a crash.

The doc comment on `noBiomeClutterList` must stop claiming that all three methods read it. I'm also hooking `FixSFX` onto `PrefabManager.OnPrefabsRegistered` next to the existing `AddSFX` subscription, and I should confirm that `FixSFX` is defined and does what's intended. A test should check that each prefab registers exactly once, under its own variant's density.